The lobby stage code has become hard to follow. Its method names no longer say what the methods do: one "checks" games but really reloads them, and one "updates" a purchased machine but really shows a popup. Lobby entry is also pinned to waiting on the super-bonus flow. The goal is a lobby whose names match its behaviour and whose entry is no longer held on that flow.

Right now this part of LobbyStage overrides ShowScreenAndFinishAsync so that lobby entry awaits PlaySuperBonus, cancelled through CancellationToken. That ties the lobby's lifetime to one feature. I'm dropping the override so entry falls back to the shared behaviour. I still need to confirm what the base or another partial does there, and that the super bonus is started from somewhere else. The other issue is naming. CheckGamesChanged returns a flag, but its job is to reload games info. UpdatePurchasedMachine is what both the currency-unlock listener and BuyMachineSubStage.SetPurchaseScreenUpdate call, and it exists to open the machine-purchased popup. I'm renaming them to ReloadGamesInfo and OpenMachinePurchasedPopup rather than adding wrappers, because two names for one action would keep the confusion alive.

The same cleanup touches the other partials. Every caller of the old names needs the new ones, including the back-to-lobby path that returns early when games changed. The unused LoadInAppMessages and the stale usings go away. The plugin factory is injected as IPluginFactory. The overlay around the reload must still be disposed if the reload throws. A test should pin down that both purchase paths open the same popup, that the overlay is cleared on failure, and that entering the lobby no longer blocks on the super bonus.